When the application closes, cleanup of a temporary document deletes every file in its folder whose name starts with the document's stem. For "unit.rfa" that takes "unit_notes.txt" and any other unrelated file sharing the prefix. Cleanup should remove only the temporary file and its numbered backups, such as "unit.0001.rfa", and leave unrelated files untouched.

AlvifenDocumentHelper cleans up each temporary document by taking its name without extension and enumerating the directory with the pattern stem plus "*". The code comment calls this intended, saying "x.rfa" also removes "xy.txt". But it is far too broad. Any user file that happens to begin with the same characters gets deleted. The backups I actually want gone look like "x.0001.rfa", and the file itself is "x.rfa". Both begin with the stem followed by a dot, so narrowing the pattern to stem plus ".*" keeps them and drops "xy.txt" or "x_notes.txt". I'm not adding a regex or a check on backup numbers. The dot-anchored pattern matches the naming exactly and keeps the change small. I also need to rewrite the comment so it no longer describes the old behaviour.

In the test, "unit_backup.txt" was listed as something to delete. It now has to survive. I'm replacing it with "unit_notes.txt" alongside "other.rfa", and asserting that exactly those two files remain. Directory.GetFiles gives no ordering guarantee, so I'm sorting the names before comparing them. The test is also renamed to say it deletes backups only.